List-type definitions made of decimal values, such as "List(1.5, 2.25)", break on machines whose regional settings use a comma as the decimal separator. Parsing and writing these values should give the same result under any system locale, so stored definitions round-trip everywhere.

Right now the parser splits the text inside the list into tokens and runs each one through decimal.Parse with no format provider. That means it uses the current thread culture. Under a culture such as German, "1.5" is either rejected or read with the wrong value. The code that builds the type string back up has the same problem: each value goes through tok.ToString() with no arguments, so under that culture it writes "1,5". Since the list itself is split on commas, that output can't even be read back in.

I'll pass CultureInfo.InvariantCulture to both decimal.Parse and ToString. That fixes the format at a period decimal separator and makes the round trip stable. The alternative would be to set the thread culture somewhere globally, but that is fragile and leaks into unrelated code. The existing behaviour stays: an empty list like "List()" still fails in decimal.Parse. A test should set a comma-decimal culture, parse "List(1.5, 2.25)", check the values, and check that the generated string matches exactly.